On the configuration page, the credentials editor stays read-only even after the page's lock has been acquired, so credentials cannot be edited. It should become editable when this page holds the lock and go back to read-only when it does not.

The constructor creates m_CredEditModel with IsEditable set to false. The plan is that Model_PropertyChanged turns editing on later, by setting IsEditable from HasLock. But that handler only acts when the property name is the literal "IsLocked". The lock state probably lives in ConfigModel.CurrentLock, and the model probably raises its change notification under that name rather than "IsLocked". If so, the branch never runs and the editor stays locked. I still need to confirm that HasLock is derived from CurrentLock.

I could make the model also raise "IsLocked". That would keep a second, string-only name to maintain. Listening for the property that actually changes is simpler. Using nameof(ConfigModel.CurrentLock) also means a later rename breaks the build instead of failing silently. The null check on m_CredEditModel stays as it is. The constructor comment should name CurrentLock rather than IsLocked. A test should set CurrentLock to a lock this page holds and check that IsEditable becomes true. It should then clear the lock and check that IsEditable goes back to false.